Many small members of the document object model are so short that the JIT folds them into their callers: constructors, property getters and setters, conversion operators and tiny helpers. Examples include the `HeadersFooters` slots, `FormattedText`, `Hyperlink`, `Freezable`, the text frame and shape properties, and `TopPosition`. As a result they never show up as their own calls. We want each of these members to stay a distinct call at run time. Then stack traces, profilers and method-level tooling can see them individually, and their behaviour stays exactly as it is today.

Today these members are trivial. Most getters return a backing field. Most setters assign one, and the `HeadersFooters` slot setters also call `value?.SetParent(this)`. `IsHeader` and `IsFooter` compare the parent slot's `Section` against its `Headers` or `Footers`. `TopPosition` has expression-bodied conversions and a static `IsValid` that returns true. Bodies this small are the easiest candidates for the JIT to inline, so they disappear from call stacks and cannot be observed as separate methods. Their logic is fine. What matters is that each one survives as its own call.

I will mark each member individually with `[MethodImpl(MethodImplOptions.NoInlining)]`. For properties, the attribute goes on each accessor separately, because it cannot be applied to the property declaration. That covers private setters such as `IsFrozen`'s, protected members such as `Freezable`'s constructor and `ExceptionIfFrozen`, and internal constructors such as `Hyperlink(DocumentObject)`. Turning off optimization for the whole assembly, or relying on a debug build, would reach further than needed and alter unrelated code, so I prefer a per-method marker. Each file needs `System.Runtime.CompilerServices` in scope, and I still need to check that every affected file imports it. There is a small per-call cost on hot accessors during rendering, which I accept.

None of the bodies change. Slot setters still reparent non-null values, unset slots still read as null, and `ToString` still formats with the invariant culture. A test should use reflection to assert that every targeted constructor, accessor and operator carries the NoInlining flag in its implementation attributes. It should also confirm that existing behaviour is unchanged: setting `Primary` sets the child's parent, and `IsHeader` is true only when the object is its section's `Headers`.